Several local variables in the Reddit client have names that say nothing or mislead. Examples are `stuff` for a web request, `cc` for a listing child, `mktdet`, `data2`, `p` and `v`. This makes the code harder to read and review. The wanted outcome is descriptive names everywhere, with no change in behaviour.

In LoadStoriesByUri the RedditGetWebRequest for a Listing is held in `stuff`. The loop that builds StoryViewModel instances on the dispatcher calls each Models.Data.Child `cc`. Neither name tells a reader what the value is. I'm renaming them to `request` and `child`. Both are purely local, so the call to Execute and the constructor argument only need to follow the new names. The lambda captures of `items` and `complete` are untouched. I'm not pulling the lambda out into a method or restructuring anything, because the goal is readability without any risk to behaviour.

The same cleanup applies elsewhere, for consistency. `mktdet` becomes `task`. The `uri` that actually holds a reddit name becomes `name`. `data2` and `s` become `pairs` and `body`. `stories` becomes `vm`, since it holds a CommentViewModel, and `lvmi` becomes `fe`. The parameters `p` and `v` in AddReddit and SaveSetting get meaningful names. These are private or internal and are passed by position in the code I've seen, but named-argument callers are worth a check. No new test is needed. The existing build and story loading should behave the same as before.